In PlayerScoreStorage.TryToSendScoreToServer, the local variables that hold a level's stored score are called nullable and nullable2. The names say nothing about what they hold, so the send-and-confirm logic is hard to follow. They should be renamed to describe their contents, with no change in behaviour.

TryToSendScoreToServer reads scoresPerLevel[levelIndex] twice. The first read happens up front: if the slot is null, the method returns a successful task right away. The second read happens inside the AndThen callback, after the request body has been ignored. There the slot is checked again, and if it is still present its Value goes into scoreEntry and its score is compared with the score that was sent. The two reads mean different things. One is the entry as it stood before sending. The other is whatever the slot holds once the server replies, and it may have changed in between. The names nullable and nullable2 hide that difference.

I'll rename them to storedEntry and currentEntry so the before/after check reads clearly. This is a purely local rename. The null checks, the .Value access and the score comparison stay exactly as they are. I'll still check the rest of the method for any other use of nullable so I don't miss a reference. No test needs to change, because behaviour is identical.